Across the MvcBase library and related modules, many files, including the Documents controllers, carry using directives for namespaces they never use. Examples are MvcLib.Collections, MvcLib.ViewModels and the TreeModel Collections namespaces. This clutter hides real dependencies and gets in the way of moving or removing those namespaces. The files should import only what they actually reference.

This Documents controller file imports Fenlalio.CommonLibrary.MvcLib.Collections and Fenlalio.CommonLibrary.MvcLib.ViewModels. Probably nothing in the file resolves a type from either namespace any more. Other files have the same pattern: stale imports of TreeModel.Collections, ViewElements.Collections, ViewModels and various Util/Processes namespaces. That suggests these collection and view-model namespaces are being emptied or consolidated. The clean fix is to drop the unused directives, not to add aliases or keep dummy types around. I'll leave the remaining imports (Controllers, Helpers, TreeModel, ViewElements, ViewElements.Elements) alone.

The risk is an extension method or type that is still silently resolved through one of the dropped namespaces. For this file I need to confirm nothing still depends on MvcLib.Collections or MvcLib.ViewModels. A clean build with no new unresolved names is the real check. No behaviour changes, so a full compile plus the existing controller tests passing is what pins it down.